Input ranges for the point table (position in deg, pulse or segments, speed in rpm or seconds, segment count, gain) are defined in the shared PointTableRange helper. The compare-all screen builds its own copy of that helper and runs its own checks when it copies point data, separately from the point table editor. I want the point table control to own these driver-dependent ranges and checks. The compare-all copy, in both directions, should ask the point table editor it already holds whether a value is valid. Then copied values are accepted or refused by exactly the same rules a user meets when editing.

Today the point table control keeps a PointTableRange instance built from the DriverInfo. GetRpmRange, GetPulseRange and InputCheck just forward to it, and SplitValue, RangeSplitValue and the deg, segment, gain and sec range strings are read from its static members. The compare-all control builds a second PointTableRange in its constructor for its own CheckRangePoint path. The same rules live behind two separate callers. I want the point table control to be the one authority on valid input, and the compare screen to ask the control it already has (pointView) and not the helper.

So I move the rules into the control. The separators become '|' and "=". The range strings become fields: deg "-360.000=360.000", segment "1=255", gain "0|50=200", sec "0.01=100.00". Pulse and rpm need one pair per driver family. GetPulseRange and GetRpmRange pick the pair in a fixed order. The XS_TYPE check comes first, then DriverTypeManager.IsAXD_NOT_EXP_Driver, then IsAXD_EXP_Driver, and every other driver falls back to the NotXS pair. The order matters, because a driver matching both the XS check and an AXD predicate must get the XS values. InputCheck moves in with a static GetDecimalPlaces helper. A null range passes. The range string splits on '|'. A piece without "=" must match the input exactly, which is how the lone "0" in the gain range works. Otherwise the value must lie within min and max, and its decimal places may not exceed the larger of the two bounds' places. If double parsing of the input fails, the code tries int. If the bounds themselves do not parse as double, it falls back to parsing them as int, but that branch is probably unreachable with the current strings.

The compare screen needs an entry point it can call. I add public methods on the control for the first value, the second value, a segment count and a gain. The first two take the row's unit and the common row's unit. A row unit of Common defers to the common unit. I rely on && binding tighter than ||, so each condition reads "explicit unit, or Common with the common unit equal to it". Anything else returns false. A row with an unresolvable unit is therefore refused, not waved through. Value 1 covers Deg, Pulse and Segment, and value 2 covers Rpm and Sec. The methods take ints, so unit2Value can go from internal to private. I still need to confirm nothing else in the assembly used it, probably PointTableRange did.

The rest of the work follows from this. The compare-all control drops its _pointRange field and its construction. It passes pointView into CheckRangePoint for both copy directions and dispatches on the parsed command. For the positioning commands it parses Unit1Value and Unit2Value and skips the row if either fails. It then calls the control's checks. PointTableRange itself and any remaining references to it need a sweep. The range check on CopyProcessing and its test in the tools test project go too, and the test helper no longer needs a null driver, so the null-conditional on driver.Comm can become plain access.

For tests I would pin these cases, all under a driver that resolves to the NotXS pulse range:
- deg: 360.000 passes, 360.5 fails, 1.0001 fails on decimal places;
- pulse: 500000 passes when the common unit is pulse and fails when it is deg;
- segment: 256 fails;
- gain: 0 passes, 49 fails, 50 and 200 pass;
- a missing unit yields false.

One test per driver family should confirm that the expected pulse and rpm bounds are chosen. The control is a WPF type, so these tests may need an STA thread or a way to build the control with minimal setup. That needs a look.